The settlement and invoice code spells out the full type name on nearly every object it creates: billing periods, payment terms, logistics charges, taxes, advance payments, accounts, dates. The type is already fixed by the property, list or return type being filled, so the repetition only makes the long one-line methods harder to scan. I'd like those creations written in the shorter form wherever the type is clear from context, consistently across the invoice and line-item code. Nothing the library reads or writes may change. The settlement round-trip test also repeats save-and-reload steps that should be shared with the line-item tests.

Right now almost every builder and reader method in this partial `XML` class creates its objects with an explicit `new iXML.Something { ... }`. Examples are `WriteBillingPeriod`, `AddTradePaymentTerms`, `AddLogisticsServiceCharge`, `AddSpecifiedAdvancePayment`, `AddTradeTax`, `AddPaymentMeansCard`, the `Date` helper, `ReadAccount` and the loops in `ReadSettlement`. In each case the receiving side already names the type. It is a property such as `Inv.BillingPeriod` or `Invoice`, the element type of a list like `Inv.PaymentTerms` or `inv.ReceivableAccounts`, the declared return type of `Date` or `ReadAccount`, or a typed local. The repeated name adds nothing and pushes these methods further past the screen edge.

I plan to switch those sites to target-typed `new()`. The behaviour should be identical because the compiler picks the same type the code names today. The risk is a mismatch, and that has to be checked site by site. If a list or property were declared as a base type while the code creates a derived one, `new()` would quietly build the base type instead, and that would change output. The element types of `Inv.Taxes`, `Inv.LogisticsCharges`, `Inv.Payments`, `a.Taxes`, `p.Taxes` and the rest, and the type of the `Tax` property, still need a look against the names used now (`TradeTax`, `LogisticsServiceCharge`, `PaymentMeans`, `Trade_Tax` and so on) before I trust the swap.

The null-coalescing fallbacks need their own check. In `GetSpecifiedAdvancePaymentTax` and `GetTradeAllowanceChargeTax`, the right side of `??` becomes `new() { TypeCode = "" }`. Its type then comes from the left operand, which is the `Trade_Tax` returned by `Item`, and it matches the declared local. The fallback in the advance-payment reader works the same way: `ReadDocument<iXML.DeliveryNoteReferencedDocument>(...) ?? new()` takes its type from the generic argument. I leave explicit type arguments such as `ReadTax<iXML.TradeTax>` alone, because there the type is the input to inference, not something inferred from it.

The line-item file gets the same treatment so the two halves of the class stay consistent. Its calls through the `AddTo` helper pass `new() { ... }` as an argument to what is probably a generic method. That only compiles if the element type can be inferred from the lambda selecting the list, so `AddTo`'s signature is worth confirming. `set_Trade_ItemTradeNotes` also becomes a target-typed list built from `value ?? []`, which should still copy the array or start empty exactly as before.

On the test side, the settlement round-trip test builds a temp path, saves, and reloads with `FillZUGFeRD_Structure` by hand. That duplicates `SaveAndLoad` in the line-item tests. I'll make that helper `internal` and call it from the settlement test for both `xInvoice` and `Version2`. That drops the hand-rolled steps and makes the `System.IO` import unused. The helper already asserts that the save succeeds, so that check is kept.

Since the change is meant to be purely syntactic, the existing round-trip tests are the real guard. Payment means codes, advance-payment taxes, allowance/charge taxes, logistics charges and payment terms must come back after save and reload in both standards. The empty fallback tax returned for a missing index must still report an empty `TypeCode`. If any of these shift, a target type resolved to something other than what was written before.